The job tests build their SQL by joining IDs and values straight into the command text. An example is the violation round-trip test that loads a saved violation with "EXEC LoadViolation " plus its ID. These tests should pass their values as parameters, not as text glued into the statement. They should also stop repeating the same DataSet, SelectFill and error-string lines in every read.

Right now the violation round-trip test saves a Violation and then creates a DataSet. It calls mDB.Data.SelectFill with "EXEC LoadViolation " joined to v.ViolationID, into a table named "Vio". It asserts on the error string and then takes the single row from that table. The row feeds Common_Objects.Violation, and the "Inspector" column is checked as well. The problem is that the ID is concatenated into the SQL. This same pattern shows up in the other job test classes too.

The test helper already has mDB.Read, which takes SQL with "?" placeholders plus the values and returns a table. I'll use it here with "EXEC LoadViolation ?" and pass v.ViolationID as the value, then wrap the rows in Assert.Single as before. I'm assuming Read reports its own failures, so the explicit er assertion isn't needed for the load. The Save call still uses er, so that variable stays. The assertions stay the same: the round-trip string check and "Maria Lopez" as the inspector. Those assertions are what pin the behaviour down.